Member selectors' equality and hash code are ignored when they are reached through a base-type reference. Hash-based lookups and comparisons then treat two selectors with the same sid and info-object id as different. Dispatch through the base type must reach the class's own equals and hashCode.

Today this class declares `public bool equals(object obj)` and `public int hashCode()` without `override`. The base type probably declares these as virtual, so these declarations hide the inherited slot instead of filling it. Any caller holding the object as the base type, such as a collection or a map key comparison, gets the inherited behaviour. That behaviour is probably identity, so the sid-plus-info-object-id rule in the doc comment never runs there. The same pattern appears in many sibling classes, some marked `virtual`, which starts a new slot and hides the base just the same. They all need the same fix.

Adding `override` is the right fix. Marking the methods `new` would only silence the warning and keep the split dispatch. Moving the logic into .NET `Equals`/`GetHashCode` would miss callers that use the lowercase methods. The bodies stay as they are. Hashing only the sid stays consistent with equals, although members of different characteristics that share a sid still collide.

A test should call both methods through a base-typed reference. Same sid with the same info-object id must compare equal. Same sid on different characteristics must not. `hashCode` must return the sid.